Starting a level of a daily challenge or endless-play sequence throws a NotImplementedException. It happens when the window that shows that level's tasks opens. Players cannot begin or continue a challenge sequence. The window should show the level's tasks, load the level, and close when the player presses Play.

Right now UIMatch3TaskAdvancedWindow.OpenWindowSequence only throws "Daily challenges and endless play". Every sequence level that gets routed through it fails. That includes the next level GameController.QuitMatch3Level loads after a challenge level is won. The window needs the tasks of the level the LevelLoadController has loaded, so it can display them. I'll take them from llc.GetLevelTasks(llc.LoadedLevelNum) and keep them in a Tasks dictionary exposed read-only. Then I open the window and call LoadCurrLevel. The board loads behind the window instead of waiting for a click, which keeps the flow simple. OnPlayButtonClick only has to close the window.

The order matters here. Tasks are read before the level is loaded, so LoadedLevelNum must already point at the sequence level. That probably holds after LoadNextLevelFromSequence, but it needs a check. Tests should confirm three things: after a challenge win the next sequence level starts, LoadedLevelNum and the HUD label update, and Tasks matches that level.